The helper's startup code still hard-codes values that other parts of the helper also depend on. These are the 64 KB Kestrel request body limit and the name of the "instance" file that the single-instance check reads. Each should be defined in one place, so the writer and its readers cannot drift apart when someone later renames or retunes them.

Right now `Run` sets Kestrel's `MaxRequestBodySize` to the literal 65536. It also writes the pid:port:version line to a file named by the literal "instance" in `dataDir`, using `SingleInstance.InstanceLine`. The next copy of the helper reads that same file to decide whether the running one has to go. That reader probably spells the name separately, so a rename on one side would silently break the handover. The same cleanup is already happening elsewhere. `RootInstaller` now takes its nicknames from `Brand` and its root file name from `LocalTls`, and the hello client name comes from `HelperHost.Name`. So I'll point the limit at `HelperHost.MaxBody` and the file name at `SingleInstance.InstanceFile`.

I'm putting the file name on `SingleInstance` rather than `HelperHost`, because that class owns the line format. I still need to check that `HelperHost.MaxBody` equals 65536, so the behaviour stays the same. I also need to check that every reader of the instance file, and any uninstall code, uses the new constant. A test should assert that the instance file written at startup is the one `SingleInstance` reads back, and that it parses to the same pid, port and version.